The test classes prefix every test method name with a "J" number (J1_, J2_, J3_ and so on, and one even carries J16_J17_). Their summary comments list those numbers too, for example "J1 boot, J2 entry loader, J3 main house start". These numbers point to nothing a reader of the tests can look up. They clutter the test runner output and go stale when tests move or merge. The tests should be named only by what they check, in Serbian as now, and the class summaries should describe the area covered without the numbers. Test behaviour must stay exactly the same.

In the start tests class, every xUnit fact is named with a leading code such as J1_, J2_ or J3_, followed by a Serbian description of the behaviour. Examples are J1_PrvoPaljenjeUpisujePocetnoStanjeIPitaTelefon and J3_CetvrtaSesijaOtvaraOcenu. The class summary also says "J1 boot, J2 entry loader, J3 main house start". The sibling test classes (SobeTests, TokTests, GarderoberTests, ServisiTests) follow the same pattern, with ranges like "J9-J14" or "J26-J35, J38" in their summaries. The codes look like references to some external checklist. Nothing in the test code needs them. Taken alone, a name like J16_J17_Menjacnica... says little about why two numbers are stuck together.

The cleanest fix is to drop the prefix and keep the descriptive part unchanged. The remaining names are already unique within each class and say what is asserted. I considered turning the numbers into xUnit traits or display names so the mapping survives. That would keep the same opaque reference alive in another form, though, and nobody reading these files depends on it. The behaviour description in the method name is enough.

For the start tests, I edit the summary to "Boot, entry loader and main house start", which keeps the meaning of the old J1/J2/J3 labels in words. Then I rename the seven facts. The bodies are untouched, including the PlayerPrefs setup, Engine.StartScene(0) and the Loader, so nothing about what runs changes. The other test classes get the same treatment at the same time: their summaries lose the J ranges, and their method names lose the prefixes. The double prefix on the exchange test just becomes MenjacnicaDoplacujeDijamantimaUnlockNowOtkljucava. One thing I should check is whether any name collides once the prefix is gone. Within each class they are all distinct. Since xUnit discovers tests by the [Fact] attribute and not by name, nothing calls these methods. Any CI filter or script that selects tests by a "J" pattern would break, and that still needs a look.

No new test is needed, because this is a pure rename. The check is that the same number of facts is discovered in each class and that all of them still pass with identical results. That confirms only the names and comments moved.